In the fight UI's card-button handler, the local variable `num` holds which card slot (1, 2 or 3) the tapped button maps to. The name says nothing about that. The same variable picks the save slot, the cooldown entry and the frame node, so a reader can't tell what it means. Make it read clearly, with no change in behaviour.

`CardCallBack` turns the button id into a slot index. It starts at 1, becomes 2 for id 14 and 3 for id 17. It then uses that index in three ways: to fetch the `CSaveSolt` via `GetSlot`, to index `mCardCoolDown` with a minus-one offset, and to find the frame node at `41 + num - 1`. All three depend on the value being a 1-based slot number, but calling it `num` hides that. It also makes the `- 1` offsets look arbitrary. I'm renaming it to `slot` so each use says what it is.

This is a pure local rename inside one method. The mapping, the cooldown check, the `pinzhi >= 4` condition and the overwrite of the `ref` node all stay exactly as they are. I'm not changing the id-to-slot mapping itself. For example, I'm not moving it into a helper or a table, which would go beyond making the name readable. Nothing outside this method refers to the local, so no other code needs to change. There's no new logic to test. A quick check that tapping each of the three card buttons still starts the right cooldown and shows the right frame node is enough.